Releasing instalments from the instalment API does not work the way the billing screen releases them. Release should treat the selected instalments as documents of their contracts, like the billing flow does, so both paths behave the same. The controller also needs the instalment lookup that exists only on the concrete repository.

Today InstallmentController takes IInstallmentRepository and calls AllowBilling on the release service with the request and the current user's name. I want release to build DocumentToAllowDto entries (id, contract, due date, card code) from the instalments fetched by id. Those go through the same async AllowBilling overload the billing screen uses. The controller also needs the filter of measurement-line instalments. That filter lives on the concrete InstallmentRepository class, not on the domain interface, so the controller will take the class directly.

The container only knows the interface-to-class mapping, so resolving the concrete type would fail. I'm adding a second scoped registration for the class itself. I considered putting the method on IInstallmentRepository, but the comment in the controller says that filter is not the domain interface's concern, so I'm keeping the interface as is. One side effect is that each scope may now hold two separate instances, one per registration. That looks harmless for a repository, but it is worth a check. A test should confirm that the controller, with its new IMeasurementApportionmentRepository dependency, resolves from the container.